Several entity classes put string-length rules on nullable date and boolean properties. In this entity, CreateTime, StartTime and EndTime carry such a rule. That rule has no meaning for a date, and its comments disagree about its effect. These properties should validate cleanly.

In this class, CreateTime, StartTime and EndTime are all DateTime? properties, and each one carries StringLength(21). A comment on CreateTime says the attribute has no effect. I don't trust that. StringLength checks only string values, and it probably cannot handle a non-null DateTime, so validation may fail or throw once one of these values is set. A comment in another entity says exactly that about its bool? flags. The 21 only records a column width, and serialization already handles the format.

I'll drop the attribute from all three properties, along with the misleading comment, and keep DisplayName and DataMember. I won't swap in Range or a custom attribute, because no length or range rule applies to a date. The same change is needed on the other entities' bool? and DateTime? properties, such as CreateTime, UpdateTime, IsDeleted, IsShow and the CanPay flags. I should also search the rest of the project for this pattern. A test should run DataAnnotations validation on an entity with these dates set, and again with them null, and expect no errors in either case.